The business-management flag of the form classifications enum is still named with the abbreviation BusinessMgmt. Everywhere else the classification names are spelled out in full. The flag should be named BusinessManagement, so that callers and new tests can write the full name consistently.

Today the IsBusinessManagement property in the "Header" category tests, sets and clears the FormClassifications.BusinessMgmt bit on _classifications. The getter masks _classifications with that bit and compares the result to the bit. The setter ORs the bit in when the value is true and ANDs with its complement when it is false. The abbreviated member name does not match the property name. Code that refers to the spelled-out name would fail to compile. The new test files probably use the full name.

The enum member is renamed to BusinessManagement, presumably with its numeric value kept. This property is updated in the same three places: the getter comparison, the set branch and the clear branch. I am renaming rather than adding an alias so that the enum does not carry two names for one bit.

Every other reference to BusinessMgmt in the project still needs a search and update. That includes any place that parses or prints the name as a string, since Enum.ToString output changes with the rename.

A test should toggle IsBusinessManagement on and off and check that only that bit changes in the classifications.